Pausing an animation and then resuming it does not continue from where it stopped. The animation's end time keeps running during the pause, so after resuming it skips ahead or finishes early. Pause and resume should preserve the remaining duration.

Right now Pause only sets m_eState to Paused under LockObject, and Resume only sets it back to Started. Nothing accounts for wall-clock time passing while paused. m_xEndTimeStamp is a fixed DateTime, so whatever drives the animation probably measures progress against it. Any time spent paused is therefore counted as elapsed time, and on resume the animation jumps forward. I'll record when the pause begins in a new DateTime field. On resume I'll shift m_xEndTimeStamp later by the length of the pause.

Calling Pause twice must not move the stamp. So I only take it when the state is not already Paused. Likewise, Resume only shifts the end time if the state really is Paused, so resuming a running animation does nothing. If a start timestamp is also used to compute progress, it probably needs the same shift, and that still needs checking. Both updates stay inside the lock. A test should pause, wait, resume, and assert that the end time moved by about the pause length. It should also check that a double pause or a resume without a pause leaves the end time unchanged.